When iTunes is running, the prompt asking the user to quit it depends entirely on the localization lookup for "INF_LibraryRunningTips". If that key has no entry, the question shown is useless. It should always show readable English text, and the file also carries an unused using directive that should go.

When iTunesLibraryHelper.IsiTunesStart() is true, the code formats the text for ML.GetText("INF_LibraryRunningTips") with Global.libraryAppName in three slots and asks MsgBox.ShowQuestion. The call passes no default string. If the key is missing from the current language table, the user gets an empty or meaningless question before being asked to quit the library app. Other call sites across the project are moving to the two-argument GetText with an English fallback, so I will do the same here. The fallback needs to be "{0} is running. Quit {1} now? {2} must be closed to go on.", which uses exactly the three placeholders the existing string.Format fills. A template with fewer placeholders would still format fine but drop arguments, and one with more would throw at runtime.

While I am in this file, I am also dropping the `ZALRELIN.Device.IOS.Util` using, which looks unused. A build will confirm that nothing here depended on it. The Yes path, and the branch on Global.hasBeyond1015System under it, stay as they are. A test should pin down that with the key missing, the dialog text has the library name filled into all three slots.